The meeting tests exercise listing and registering meetings, but nothing covers the two follow-up dialogs reached from a meeting: adding a meeting summary (会议纪要) and publishing a meeting notice (发布通知). These flows cover opening the summary form from the summary toolbar, saving it with its attachment inputs, and opening the notice form, where an empty title must be refused. A regression in either would go unnoticed. I want a test that drives both flows end to end against a seeded meeting and checks that the summary title and the notice are stored against that meeting.

The meeting test class already has helpers for this kind of flow. OpenEntry logs in through the 日常办公 entry. SelectRow picks a grid row by column value. Post re-submits a page's form to the address its script names. The tests build a Job with top and main frames, the way the existing meeting tests do. Nothing yet walks the summary or notice dialogs, so I need a new fact that seeds its own meeting and uses unique keys for the meeting name, summary title and notice title. Unique keys keep repeated runs from colliding.

For the summary path, the top frame is Meeting_top.aspx?page=summary. After I select the meeting row, posting ?action=EnableRemark should enable the tbSummary/btnSummary button, and its script should point at Meeting_summary.aspx?action=Add. Posting that on the main frame should produce a script opening Meeting_summary_remark.aspx with the meeting's 会议序号. I read that number back from the database after inserting, rather than guessing it. Inside that page, frame_top's f_toolbar btnAdd opens Meeting_summary_add.aspx.

The summary add form needs more care. Its save is not a plain toolbar postback. The page's script posts the form with its attachments as ?action=buttonclick, so the test first asserts that script is present, with the scripts in the failure message. Then it fills txtTitle and txtContent and sends a multipart post to that address. The address includes the windowsize parameter, and the post carries the three attachment inputs, inputAttach1 to inputAttach3, left empty. A simple url-encoded form post probably would not mirror what the browser sends, so I use PostMultipart. The save should answer with a script returning to Meeting_summary_remark_below.aspx for the same meeting. The database should then hold the title in 纪要主题 of 协同办公_会议信息.

For the notice path, I open Meeting_notify_remark.aspx from the main frame and take frame_top. Its btnAdd should target Meeting_notift_add.aspx. I keep that spelling as the page's name is written; why it differs from "notify" is unclear, but the test must use it. On the notice form I fill content and range but leave the title blank. Toolbar1/btnSave should then raise the alert "[通知标题]不能为空，请填写！". That pins the validation edge case before the successful save. With the title filled in, the page should contain "通知已经发布。", and 协同办公_会议通知 should carry the meeting's number for that title.

The test should pin down both sides of each flow. On the browser side, each navigation step is asserted through the script it emits, except the notice dialog, which the test opens directly from the main frame. On the storage side, the rows are checked directly with fx.Scalar. A broken link anywhere in the chain then fails at the step that broke, not only at the final query. The seeded meeting's times, host and place are just enough for it to show in the grid; they need no further checks here.

This probably relies on PostMultipart and the Toolbar, Alerts, HasScript and Frame helpers already existing in the shared test support. I still need to check that PostMultipart accepts the list of file inputs this way. No production code should need to change unless one of these assertions exposes a real fault.